The editor view model does not build. Its partial parts each declare the same private fields, such as the design session, the hand-stamp edit session, diagnostic, progress, panel, result and region state, so the compiler reports duplicate members. Each field should be declared exactly once so the project compiles again.

CadEditorViewModel is a partial class spread over many files, one or more per template family (hand stamp, flower frog, soap dish, toothbrush rack, pattern coaster, cookie cutter, headphone stand). Several of those parts repeat the same fields: _session in all of them, _hstEdit in four, and the _hst*, _ffg* and others in more than one. A partial class shares one member table, so every repeat is a duplicate-member error. In this hand-stamp part I keep _hstPanel, _hstResult, _hstTranslucent and _hstRegion, since the sibling parts drop them. I drop _session, _hstEdit, _hstDiagnostic and _hstProgress so that each ends up owned by a single part, probably one that is not touched here. I still need to confirm that exactly one declaration of each survives.

I prefer deleting repeats to renaming them per file. The code clearly means a single session and a single hand-stamp edit state, and renaming would split that state. One catch is that the copies of _hstDiagnostic do not match. Some name the first tuple element Model and others Evaluation, so any code that reads .Model or .Evaluation must match the declaration that is kept. The check that matters is a clean build with no duplicate-member or missing-member errors. Hand-stamp open, edit and diagnostic flows should also behave as before.